The class that represents a parsed code element (a type, member or similar node) is still called CodeElement2. Readers take the name for a second version of something, or confuse it with the similarly named automation interface. It also sits oddly beside the neighbouring model types such as CodeModelContext. I want the class renamed to something that states what it is and matches the code-model naming. Every use should follow: the code map, the document node lists, the background parser and outlining sync. Nothing should change at run time.

Today every parsed node flows through the project typed as CodeElement2. In the code map controller, itemsByElement maps CodeElement2 to CodeMapItem, and lastEditedElement holds one. AddElements, FindRegionItem, CreateTypeItem and CreateMemberItem all take CodeElement2 values. FindItemAtCaret starts from the tracker's FindNodeAtCaret and climbs with GetParent() cast back to CodeElement2 until it finds a mapped item. The viewport pass iterates the same dictionary and, for each key whose item is not a class type, compares its element span start against the visible span. None of this logic is wrong. The problem is only the name. The "2" suffix says nothing, and it likely reads as the automation-model interface of the same name, which this class is not.

I'm renaming the class to CodeModelElement. That puts it in the same family as CodeModelContext, which the code already uses for container nodes; GetNodesUnder casts each node to it to descend. A full rename beats a using alias or a thin subclass. An alias would keep the old name at the definition and in every file that lacks the alias. A subclass would split one concept across two types, and the dictionaries keyed on the element would start to care which one they held. A plain rename keeps exactly one type with one name.

This is purely mechanical, so the work is making sure every reference moves together. In this controller that means the two fields and the AddElements parameter and its foreach variable. It also covers FindRegionItem, CreateTypeItem, CreateMemberItem, the local and the as-cast in FindItemAtCaret, and the KeyValuePair in the viewport loop. Elsewhere, EditorDocumentBase exposes the type through GetTopLevelNodes, GetAllNodes, GetNodesUnder, FindNodeAtCaret and FindNodeAtPosition. BackgroundParser uses it in the abstract BuildItem signature and its refresh lists. Its diff dictionaries and lists in _DiffRefreshedItems use it too. CodeMapOutliningSync takes the same dictionary type in its constructor, and that must match exactly what the controller passes, or the build fails. The concrete parsers that override BuildItem, CodeMapFilter.IsMemberShown, and whatever defines GetKind, GetName and GetElementSpan probably reference the type as well and need a look. So do XML doc comments and any string that mentions the old name.

There are few edge cases, but I want to confirm them. Dictionary lookups keyed on the element depend on its equality and hash code. A rename leaves those untouched, so itemsByElement and the outlining dictionary still find the same items. The cast in FindItemAtCaret keeps the same shape. GetParent() still returns whatever it returned before, and a parent that is not an element still yields null and ends the climb. Reflection, serialized type names or settings keyed on the class name would break silently. It is worth a quick search for the old name as a string before I'm done.

The rename doesn't change the structure of the other signatures. The parameter lists of BuildItem and the controller methods stay as they are apart from the type. So overriding classes only need their type names updated, not their logic.

For verification, the main guarantee is that the solution compiles with no remaining reference to the old name. Behaviour should be pinned by existing or new tests around the code map. The tree built from a parsed document should have the same items and nesting as before. The item found at the caret should still be the deepest mapped ancestor of the caret node. The in-viewport flags should still follow the visible span. A test that builds the map, moves the caret and checks the selected item would catch a miswired dictionary or cast.